The comment above the transformation's PlayAnimation call calls the value baseDuration / animFireTime a playback rate. The value passed is a duration, not a rate. Anyone tuning the animation timing could misread it, so the comment should name it correctly while still explaining the fire-point alignment.

When the transformation starts, the code saves the walk-speed penalty, does a small hop and starts aim mode. It then calls PlayAnimation with native.animLayer, native.animState, native.animParam and native.baseDuration / native.animFireTime. The comment above that call says "The playback rate is baseDuration / animFireTime". As I read the call, that last argument is the duration the animation is stretched over, and the engine probably derives the rate through animParam itself. Calling the value a rate invites someone to invert it or "fix" the math when they adjust baseDuration or animFireTime.

The fix is a wording change only. I keep the second sentence about the fire point lining up with the end of the transformation, because that explains why animFireTime is in the divisor. The runtime behaviour stays the same, so there is no new test to write. This fits alongside the readability renames in the plugin's asset loading, where the handles now have descriptive names.